The hero details grid doesn't compile. The leader and active skill lookups store their results as the skill table type, but a single record is returned, so reading IconName fails. The grid needs to build again so it can show the skill icons.

In the hero details grid, I look up the item's static record and then get two skill entries: the leader skill by irecord.LeadSkillId and the battle skill by irecord.BattleSkillId. Both lookups go through CfgMgr.GetRecordById on the skill table. The results are declared as skill, which is the table type. The lookup returns a row, so the declared type doesn't match, and the code that reads IconName afterwards probably expects a row too. The fix is to declare both variables as skill.Types.Record. That matches how the item record is already held in the same method, as Config.item.Types.Record.

I'm not switching to var. Spelling out the record type keeps the code consistent with the item lookup. The lookup calls and the icon reads stay as they are. One thing still needs a look: whether a missing skill id can make GetRecordById return null. If it can, the IconName reads would throw, and nothing here guards against that. A test should load a hero that has both skills and check that both icon names resolve.